The dialog-commands view model cannot be built directly over a native mesh check manager. The mesh check dialog therefore has no way to get OK, Apply, Cancel and Help commands that call into its native model. I want it to be constructible from that native pointer, with each command wired to the matching native action and cleaned up properly on disposal.

DialogCommandsViewModel3 already exposes the four standard commands as read-only properties. It also has per-property destroyers such as DestroyOKCommandProperty and a Dispose override. What it lacks is a constructor that takes an IMeshCheckManager pointer. The base class MeshCheckModelBase is gaining a matching constructor that wraps the pointer in a MeshCheckHandle and creates the observer handle. MeshCheckManagerViewModel is gaining the same style of constructor for its editable properties. This class needs to follow that pattern. I'll add an unsafe constructor that forwards the pointer to base and assigns each backing field an ActionCommand. The command lambda calls RawNativeModel->OK(), Apply(), Cancel() or Help(). Right after each assignment I register the matching destroyer with RegisterPropertyDestroyer. That uses the QuameFen.MVVM import, which probably supplies ActionCommand.

The lambdas call RawNativeModel at invocation time rather than capturing the raw pointer. Once the handle is reset, they read through the handle and don't hold a stale address. Registering the destroyers means the base's destroyer pass, which clears m_PropertyDestroyer before invoking it, tears down each command exactly once. A test should check that executing each command reaches the right native method. It should also check that disposing runs all four destroyers once, even if Dispose is called twice.